The error messages thrown when a named process or stage cannot be found reference the localized strings through a path that no longer matches where those strings live. The "no process found" and "no stage found" errors should keep carrying their localized text followed by the name that was looked up, so the build keeps working.

Right now, when no active process matches the requested name, the code throws an Exception built from Lang.No_Process_Found plus the process name. When no stage on the chosen process matches, it does the same with Lang.No_Stage_Found plus the stage name. Those resources are now reached as members of Lang.LangStrings, probably because of the localization rework that goes with the other framework changes. So these two references need to point at Lang.LangStrings.No_Process_Found and Lang.LangStrings.No_Stage_Found.

I'm changing only the qualifier. The lookup logic stays as it is: FirstOrDefault on Name.Equals, the null checks, and throwing a plain Exception whose message is the localized text with the name appended. I still need to search the project for other uses of Lang.No_ so none are left stale. A test should ask for a missing process and a missing stage and check that each message starts with the localized text and ends with the requested name.